The order-line editing view, and a few sibling popups, hold on to constructor arguments they never read, and the view also puts itself on the shared popup stack just by being created. We want this dead state and the hidden side effect gone.

Right now the ImpostaDatiArticoliOrdineView constructor copies testataOrdine, oggettoRicerca and codiceCausale into get-only properties. I expect those properties are never read, so they only carry state. The constructor also calls PopUpManager.StackPopUp.Push(this), which means building the view registers it on the popup stack. I want that dependency gone, which also removes the UtilityMvvm.PopUp using. I'm keeping the constructor signature, so existing callers still compile, and the other properties such as Articolo and StampaPrezzoBase stay as they are. The same cleanup applies to UltimoOrdine in SelectDocumentHistoryPopUpViewModel and IsCambioCliente in PromozioniBloccantiView.

The risk is the Push. Anything that relied on this view already being on StackPopUp needs a look: code that pops the stack on close, or code that reads the top entry. It may need to push explicitly now or stop popping. A test should build the view and check that the stack is unchanged, and also check that opening and closing the view leaves the stack balanced.